The shared exception types have been renamed from the Sre* prefix to Sylelia*, and their namespace has moved from Fenmerex.WP.Common.XCut.SreExceptions to Fenmerex.WP.Common.XCut.SyleliaExceptions. This view model in the CardAndVUDownloader still refers to the old names, so it no longer builds against the shared library. It needs to use the new names so the application compiles again.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When the background worker passed in is null, it throws an SreException carrying EnumErrorCode.Undefined and an SreAppExtendedExceptionInfo whose SupportingData is "Background worker is null". The exception types now live under the Sylelia names in Fenmerex.WP.Common.XCut.SyleliaExceptions, so the old using and both type references have to move to the new names. Other view models in the Programmer and CardAndVUDownloader applications are getting the same rename. I keep the behaviour identical: same message text, including the existing "Count not" typo, same error code, same supporting data. This is a rename only. A compatibility alias or type-forwarding shim would leave the old names in use, so I am not adding one.

I should search the whole project for any remaining Sre-prefixed type, catch clause or as-cast, and for comments that mention SreException. A stray reference fails to compile, but a comment does not, so comments need their own pass. A test only needs to pin down that a null worker still raises a SyleliaException with EnumErrorCode.Undefined and the same SupportingData.